The welcome form has two problems. After it closes, the shared color service still holds it and calls into it when the app color changes. And if no program configuration has been loaded yet, the step that leaves the first panel throws instead of continuing. Both should be handled cleanly.

In the constructor the form subscribes Instance_OnAppColorChanged to ColorService.Instance.OnAppColorChanged and never unsubscribes. Because ColorService is a singleton, it keeps a reference to every closed form. That keeps the form alive, and a later color change runs the handler against disposed controls. I want the form to remove its own handler when FormClosed fires, using a small lambda next to the subscription so the pairing is easy to see. Overriding Dispose would also work, but FormClosed is simpler and I don't need to touch designer code. A test could close the form, raise a color change, and check that the handler is not invoked.

Further down, the code reads GlobalCacheService.Instance.ProgramConfig.Key directly. On a fresh start ProgramConfig is probably still null, so this throws. Replacing a null config with a new Domain.Config.ProgramConfig means Key is empty, tip_cmd stays unchanged and the panels switch as normal. I still need to check whether other code expects the config to stay null until it is loaded.